When the touch panel window's saved position is on a secondary monitor, especially one to the right of or below the primary, it is not restored and the window opens elsewhere. The saved position should be restored on whichever monitor it belongs to, as long as the window still fits in that monitor's working area.

When restoring the saved position, the code picks the screen with Screen.FromControl(this). That gives the monitor the window is on now, before it moves, not the monitor the saved coordinates point to. It then checks sdwLeft + this.Width against WorkingArea.Width and sdwTop + this.Height against WorkingArea.Height. Those are sizes, not edges. On a monitor whose origin is not (0,0), such as one to the right of the primary, the saved Left is already larger than the width, so the check fails and the saved Left is thrown away. The window keeps the Left it was placed at by default.

I will find the screen with Screen.FromRectangle, built from the saved left/top and the current size. I will compare against WorkingArea.Right and WorkingArea.Bottom, which are absolute. The existing sdwLeft >= 0 && sdwTop >= 0 guard stays as it is, so monitors at negative coordinates still fall back to the default position. Tests should cover restoring onto a right-side secondary monitor, a bottom one, and a position that would overflow the working area.